The Microsoft SQL Server data scripter writes MERGE scripts that will not run. The key-table INSERT has no table name or column parentheses, and the following SELECT has no keyword. Commas are doubled or missing, join and filter conditions lack AND, and a stray "source" word sits in the EXISTS clause. Quoted literal values get wrapped as column names. The MERGE is never closed or opened properly when there are no special columns. "Today" also produces yesterday's date. The generated script should be valid T-SQL that runs as written, with current-date markers meaning what they say.

The generator builds its MERGE text piece by piece in StringBuilders and flushes them to sqlWriter. Almost every clause has a small assembly error. The key-table statement writes "INSERT INTO @" and goes straight to column names, with no table alias, no "Keys(" and no closing parenthesis. After the builder is cleared, the next statement starts with column names and no SELECT. The natural-key column list only puts commas between its own columns, but it follows earlier columns, so the first one needs a leading comma. The t.X = u.X join terms are run together with nothing between them. The alternative reference-key loop adds its own comma after the separator already written, which gives ",," and no closing parenthesis.

In the special-column section, the comment and the code agree. "Today" emits GETDATE()-1, the same as "Yesterday". "Today" should select plain GETDATE(), and the comment should say that too. In the non-special branch, the leading comma sits inside a possible CAST( and the column is read from "t." even though the source here is aliased "s". The comma has to move ahead of the CAST, and the column should read from s. The USING subquery stops at "FROM @alias s" and never gets its closing parenthesis or ON clause. When there are no special definitions, no MERGE header is written at all. I am adding the closing ") AS s ON (TARGET.ExportKey = s.ExportKey)" in the first case. In the second I write a plain MERGE INTO using the table variable directly, with the same ExportKey match. WHEN MATCHED is written unconditionally, but its UPDATE SET only appears when specially managed columns exist. I am guarding it by the same condition so no dangling WHEN MATCHED is left.

Quoted literal values currently come out as s.['literal'], which names a column. The literal should be written as it is. In the NOT MATCHED BY SOURCE branch, "AND source EXISTS" is not valid syntax and should read "AND EXISTS". The accumulated key conditions are only flushed from inside the filter loop. When no filters are configured, they stay in the builder and end up in front of ") THEN UPDATE SET". I am flushing them before the loop. Filters after the first then need "AND", not just the first getting "WHERE". The INNER JOIN currently writes the reference alias and a dot before the join-column loop, which probably writes qualified names itself, so the prefix is doubled.

Two more spots. The THEN UPDATE SET lists key columns and then lists IsStarNaturalKey columns again, which assigns the same column twice. The wanted result is that each column is assigned once. The filter I am reaching for checks membership in keyColumnDefinitions while enumerating that same array, so it deserves a careful look and a test. The OUTPUT line switches from $action to a fixed N'UPDATE' label. Any consumer of that column probably still needs a look. The xExportKey CTE prefix is also never written before its column loop, so I am adding a write there. Whether the builder needs clearing afterwards still needs checking against the loop that follows.

I am keeping the existing structure of builders and flushes instead of rewriting the generator around a template. The bugs are local, and a rewrite would risk changing output that is already correct. Edge cases include one natural-key column (no AND, just a leading comma), zero versus several filters, and tables with no special definitions at all. They also include special definitions with none specially managed, and OverrideDataType combined with the s. column.

Tests should generate scripts for representative tables and parse or run them against SQL Server. They should also assert the exact fragments: "INSERT INTO @aliasKeys(...)", "SELECT ", the AND-joined join terms and filters, and no ",,". They should cover the closed USING subquery, the MERGE header with no special columns, literals written unwrapped, "AND EXISTS", GETDATE() for "Today" and GETDATE()-1 for "Yesterday", and each key column appearing exactly once in UPDATE SET.